Holiday furniture gets its name and description from whatever furniture theme is currently set remotely, not from the item's own holiday. A Halloween sofa can show up as a Thanksgiving sofa. When the remote theme is "none", building the name throws. Each holiday item should always be named and described after its own holiday, whatever the remote theme is.

In the default branch of both the full-name and description switches, the holiday label comes from SlotsConstants.HOLIDAY_NAME, indexed by the enum value minus 5. The value used is parsed from RemoteSettingsManager.FurnitureTheme with Enum.Parse into FurnitureType, not taken from p_type. That has two effects. Every holiday item takes the label of the current remote theme. And Parse throws when the theme string is not a FurnitureType name, such as "none". The item's own type is already in p_type, and the switch only reaches default for the holiday values, so indexing with (int)p_type - 5 is the direct fix. I'm not adding a guard around Parse, because that would still give the wrong holiday whenever the remote theme and the item disagree.

The description needs the same fix as the name, since it uses the same lookup. Indexing still assumes holiday values start at 5 and that HOLIDAY_NAME covers every value the default branch can reach. That assumption is unchanged. A test should call GetFurnitureFullName with type 5 and GetFurnitureDescription with type 6 and check that each names its own holiday.